When no online database server answers, for example because nothing is listening at the configured URL, the program fails with a raw network error instead of carrying on with the offline database. In Automatic mode an unreachable server should make it fall back to offline data cleanly.

The request helper builds a RestClient for _dbApiUrl plus the path, adds the Program-Version header, and returns client.MakeRequest directly. When no server answers, MakeRequest surfaces the failure as an AggregateException wrapping an HttpRequestException. The fallback logic, probably in DatabaseController, looks for OnlineDatabaseNotAvailableException, so the raw aggregate goes straight past it. That still needs checking. I want to translate the error at this one point where every online call passes. I will catch it only when the inner exception is an HttpRequestException and rethrow it as OnlineDatabaseNotAvailableException, keeping the inner message and the inner exception itself. Other failures inside the aggregate keep propagating unchanged, so real server errors are not hidden as offline fallbacks.

The test needs a local port that nothing listens on. It should build the controller the way Database.Init does, including the wait window, read countries once in Offline mode, then switch to Automatic. It should assert that the offline list is non-empty and that the Automatic result equals it, and restore the mode in a finally block.